The text-layout code is cluttered with casts that do nothing: the font number is compared against a value cast to ushort, and the ascent/line-height arithmetic casts every operand to float even where one float operand already makes the whole expression float. This noise makes the rendering logic harder to read and review. Clean these expressions up so they read plainly, with identical behaviour: the same branches taken and the same computed values.

Two kinds of redundant casts show up here. The TrueType check compares font against (ushort)255, both when deciding whether to send text as an image (font equal to 255 with gfont 1) and in the else branch (font not equal to 255). Comparing against a plain 255 yields the same result, because C# promotes both sides to int before comparing. The other kind is in the taline and tlinel calculations. They cast ascent, tsize.Height and the sum ascent + descend all to float. Float arithmetic only needs one float operand near the front. Once ascent * (float)tsize.Height or (float)ascent * tsize.Height is float, dividing by the int sum stays float, so the other casts can go. I keep exactly one cast per expression so the multiplication is never done in integer arithmetic. Dropping every cast would make a later integer division truncate, which is the one thing I have to avoid. In the MeasureText("ab") block ascent and descend are declared int. In the paragraph block I should check how ascent is declared before I rely on the same reasoning there.

This is purely cosmetic. No branch or numeric result should change. The same tidy-up probably applies to similar casts on font, zoom and DivisionsPerZoom indexing in related files, so those are worth going through at the same time. A test should pin down the computed taline and tlinel for a known font and size. It should also confirm that font 255 with gfont 1 still takes the image path, while any other font still takes the per-line T command path.